The form that browses remote hosts and their blob containers no longer builds against the Azure storage client library the project now references. That library lacks the synchronous calls for listing containers and listing the blobs in a container. The navigation tree and the file list must keep filling as they do today.

Today the form lists containers with blobClient.ListContainers() while building the navigation tree under each remote host node. When a container is selected, it clears EVVINEXFilesTmpBuffer and fills it from container.ListBlobs(null, false). The newer Microsoft.WindowsAzure.Storage client only offers segmented async listing, so both calls need replacing. The form code is synchronous, so I block on ListContainersSegmentedAsync(null).Result.Results and on ListBlobsSegmentedAsync with a null prefix, flat listing off, BlobListingDetails.None and null for the remaining arguments. Making the whole form async is not an option here, so blocking on .Result is the simplest fit.

The main edge case is that a segmented call returns only the first page and ignores the continuation token. The old enumerables paged through everything, so a host with many containers or a container with many blobs would now show a partial list. I should look into whether a loop on ContinuationToken is needed. Errors from .Result also arrive wrapped in an AggregateException. Other uses of these calls, such as downloads and deletes, probably need the same treatment. A test should check that all containers and blobs appear, including more than one page.